The offline tests flip the fake network connection straight from the test thread. On a real phone, a connectivity change arrives as a broadcast on the UI thread. The pages' ConnectivityChanged handlers then change views. Here those handlers run on the test thread, so they can change views while the UI thread is measuring them, and the tests can fail at random. Network changes in these tests should reach the pages the way a real device delivers them.

Today each test calls CrossConnectivity.SetNetwork(false) and then, in its finally block, SetNetwork(true), all from the test's own thread. Setting the network probably raises ConnectivityChanged at once on that thread. Any page listening for it, such as the CategoryListing or master pages, then changes its views from a background thread. Meanwhile the UI thread may be laying out the page the test just opened with OpenDrawerAndTap, so the two threads race. A real device raises this event from a broadcast on the UI thread, so the tests should do the same.

I'll add a small static helper, Network(bool on), that runs SetNetwork inside OnUiThread. OnUiThread takes a function that returns a value, so the lambda returns 0 as a throwaway. I'll then replace all four call sites with it, the turn-off calls and the restore calls in both finally blocks. That keeps the restore ordered against other UI work too, so it cannot leave a half-updated view behind for the next test. I prefer routing through OnUiThread over adding waits or sleeps around SetNetwork, because waits only shrink the race window. OnUiThread probably blocks until the action finishes, so the assertions after it still see the changed state. That needs a quick check. The store test also gets the helper, even though it opens no page, because handlers from earlier pages may still be subscribed.